Two serialization methods in the MPC4 G2 device configuration code assign the finished string to a local variable `result` and then immediately return that variable. It adds noise and is likely flagged by the analyzers or style rules we are cleaning up across several files. Please return the built description directly, with output unchanged.

Both methods build their XML into `description`. The first, after `WriteForDevice` runs with `configId` or a generated random id, stores `description.ToString()` in a local `result` and returns it. The second does the same after `WriteCymeDorReadbackConfiguration`. The local is never read for anything else, so it is pure ceremony and probably the kind of thing a "return directly" code-style rule reports. Other files are being touched in the same sweep, likely for the same pattern.

I will return `description.ToString()` directly in both places. That is behaviour-neutral: the same call runs at the same point, after the writer's `using` scope has closed, so flushing order does not change. I won't touch anything else, such as the writer setup or the random config id fallback, because that would widen a cosmetic cleanup. Existing serialization tests that compare the produced XML should keep passing unchanged. No new test is needed, but it is worth checking that they cover both methods.